When playing back code execution, the visualization stops after the first variable that needs removing or updating at a given step. Any other variables that change in that same step are left stale. Every variable that changes at a step should be handled, so the displayed state matches the executor's state.

At each playback step the handler loops over variables and compares the current state from analysis.Item4.CodeExecutor.stateList[i] with previousVariablesList. When it finds a variable to act on, for example removing its node through Methods.RemoveNodeWithName(variableName), it updates previousVariablesList and previousVariablesCount and then breaks out of the loop. The break is why only the first matching variable is processed. If a step removes or changes several variables, such as several locals going out of scope at once, the rest keep their old nodes. The same early exit appears in a second spot further down in the handler, so both need the same fix.

I'll drop the break in both places so the loop runs through every variable. The reassignment of previousVariablesList and previousVariablesCount inside the loop will then run more than once per step. It writes the same values each time, so that should be harmless, though I still need to check whether the iteration reads those fields in a way the reassignment could disturb. A test should play a step where two or more variables disappear at once and assert that all of their nodes are removed.